The template rebuild methods on CadEditorViewModel are named inconsistently, one per template, and call SchedulePreviewRefresh with a different named argument in each. The picture frame one is RunPictureFrameGenerationAsync and passes forceTopDown. Make every template's rebuild entry point read the same way and call the preview refresh the same way, so the per-template code is easy to compare and maintain.

Each template partial of CadEditorViewModel has its own rebuild method with its own naming style: RunPictureFrameGenerationAsync, BagClipBuildAsync, StartStencilAsync, RunNapkinRingBuildAsync, ApplyHandStampAsync. The cookie cutter one is even an async void event-style handler. The settle step in each calls SchedulePreviewRefresh with a differently named boolean: forceTopDown here, allowChainedRecord, force, immediate and focusFit elsewhere. Those names probably all refer to the same single boolean parameter. If so, the labels suggest different behaviours that the method does not have. I am standardising on one name per template, RebuildPictureFrameAsync, and passing the flag positionally, so all the files read alike.

The picture frame signature already has optional input and migration, so only the name changes. Every caller of RunPictureFrameGenerationAsync still has to be updated; those callers are probably in files I am not touching here. I also need to check what SchedulePreviewRefresh's parameter is actually called. The refresh behaviour stays the same, so a test only needs to pin down that a rebuild still schedules a refresh with true on both the preview and no-preview branches.